This form carries its own private copies of several routines that the container form FrmContainerM also has: the distributor-port calculation for a window's receiver cards, the serial/network communication dialog, and loading and saving the auto-brightness settings file. The copies have to be kept in step by hand. If one changes and the other does not, the forms disagree about distributor numbering or about where settings are stored. There should be one shared implementation that both forms use, with unchanged behaviour. The four nearly identical branches that reset the port images should also be collapsed.

Today this form has private versions of calDisConnectData, CommincationSet, SaveLight and LoadData that match the ones in FrmContainerM line for line. calDisConnectData hands each receiver card the next distributor port. It wraps the port to 0 at CConstant.m_nDisMaxPort, advances the distributor index, and appends each port to m_pDisInfo. CommincationSet opens FrmConfigNew or FrmCommunication depending on CConstant.SPorNet and refreshes lblSerialTip. SaveLight and LoadData read and write autoLight.xml under _setPath. LoadData falls back to a fresh CAutoLight when the file is missing or deserialises to null.

None of these methods really depends on which form it lives in. Each one reads a few fields: mainPortData and mainPort, SPdata with lblSerialTip and _resources, or _setPath and m_lightData. Everything else goes through statics like CSPAbstract, CConstant, NetDataLocal and CUtilities. So I can turn the FrmContainerM versions into internal static methods that take those fields as parameters, and delete the copies here. A shared base form or a new utility class would also work. But the two forms have different layouts, and a base class would drag in designer concerns. Making the existing methods static changes the least and leaves one definitive copy in the form that already owns them.

For behaviour to stay the same, the arguments have to be the caller's own state. CommincationSet gets this form's SPdata, label and ComponentResourceManager, so String92, String97 and String98 still resolve from this form's resources, as they do now. calDisConnectData gets the mainPortData array and the mainPort index. It mutates m_disIndexOrder, m_disPortOrder and m_pDisInfo through the array element, so the counters must persist in the caller's data. That is worth confirming against how CMainPortData is declared. I am moving the routine as is, including its handling when PhyAddress is present but empty. That path deserves its own look later rather than being folded into this move. I'll keep a thin private LoadData here that forwards with _setPath, so call sites in this form stay as they are. SaveLight's return value is ignored at the call site, as it is now.

Inside FrmContainerM, the methods change signature, so every internal caller has to pass the arguments explicitly. That covers the USB mouse-down and menu handlers, the brightness dialog's save, the load at startup, and both calDisConnectData call sites, including the one that rebinds parameters after reordering windows. I also need to check that no other form calls the old parameterless names.

Separately, the switch that sets port images repeats the same four guarded assignments in every case, differing only in which image is highlighted. I'll pull those assignments into a small SetPortImages helper taking four images. It keeps the check that skips a port when mainPortData is non-null and that port IsRedu. The default case still does nothing.

Tests should pin down the distributor numbering from the method's own comment. With a maximum of 4, starting at index 0 port 2, five cards get (0,2) (0,3) (1,0) (1,1) (1,2), and the counters end at index 1 port 3. This should be checked from both forms. A save followed by a load should round-trip m_lightData through the same file name, and the directory should be created if it is missing. Loading with no file, or with an unreadable one, should yield default settings. For the images, each port value should highlight only its own picture box and leave redundant ports untouched.